The Torpedo script wraps every result of Instantiate in an explicit (GameObject) cast. This covers the foam and propeller-bubble effects at setup and the explosion and explosion-fountain effects on impact. The casts are redundant noise and do not match the cast-free style now wanted across the project's scripts. Clean them up with no change in behaviour.

Right now Torpedo clones _foamObject, _propellerBubbles, _explosion and _explosionFountain through Instantiate. Each result is cast with (GameObject) before it goes into the matching instance field. Other scripts do the same thing with "as GameObject" or "as ParticleSystem", and the generic overload returns the same type as its argument. So if these prefab fields are declared as GameObject, which they probably are, the cast does nothing and can simply go. I need to confirm those field types before I remove anything. If one of them is a plain Object, removing its cast would stop the code compiling.

I'm removing the casts rather than switching to Instantiate<GameObject>, because type inference already covers that. The later lines stay the same: the GetComponent("ParticleSystem") lookups, and setting the explosion position from hitPosition. The same cleanup goes into Bullet, IJNDestroyerBullet, IJNGunboat and MapDetail so the scripts stay consistent. No new test is needed. A successful compile, plus a quick play check that the foam, bubbles and explosion effects still spawn in the right place, should be enough.